The item-building helpers for the document detail pane and the outsiders view have opaque numbered names such as XamlClosure_2.Build_7 and XamlClosure_8.Build_15. These say nothing about what each one produces. Give them names that describe their output, so call sites read clearly and the views are easier to maintain.

In DocumentDetailPane, the tags ItemsControl gets its ItemTemplate from a FuncDataTemplate that calls XamlClosure_2.Build_7(null!). Its doc comment says it builds one tag chip: colour dot, name and remove button. The same nested class has Build_8, which builds a matched text unit for a search result. OutsidersView has the same pattern in XamlClosure_8. Build_15 wraps Build_16 in a template for the deadline cell, Build_17 builds a list item and Build_18 builds a name cell. The numbers and the "closure" wording hide what each helper builds.

I am choosing a pure rename over restructuring the helpers, so behaviour stays identical and the change stays easy to review. The new names are DetailItemBuilders with BuildTagChip and BuildMatchedUnit, and GridAndListBuilders with CreateDeadlineCellTemplate, BuildDeadlineCell, BuildListItem and BuildNameCell. Because the classes are partial, every part declaration and every caller must change together. That includes the comment in Build_15 that mentions Build_16. I still need to check where Build_8 is called and update that caller. A build, plus a check that tags and cells still render, is enough to cover this.